In SettingsModel, the private helper that finds controllers supporting rebuild on hot insert has a name starting with "Update", yet it only filters and returns controllers and changes nothing. The misleading name makes the automatic-rebuild-on-hot-plug getter and setter harder to read. It should be renamed so it reads as a plain query, with no change in behavior. This is part of a wider naming cleanup across the models.

The private method UpdateControllersWithRohiSupport returns the controllers from _controllerModelsFunc() that are RaidControllerPciEmbedded and that pass the RebuildOnHotInsert check in _featuresVerifier. It may apply further conditions after that. It writes no state. Two places call it: the IsAutomaticRebuildOnHotPlugEnabled property, which reads ROHIEnabled from the first matching controller, and SetAutomaticRebuildOnHotPlugStatus, which loops over every match. A reader could expect "Update" to refresh or mutate something, for example before the property read. It does no such thing, so the name is wrong.

I'm renaming it to GetControllersWithRohiSupport and updating both call sites. The method is private, so nothing outside this class should break. It is still worth checking that nothing else refers to the old name, for example through reflection or in tests. The filter logic stays exactly as it is. This is the same kind of clarity rename being made elsewhere in the model code. Existing tests of the ROHI getter and setter should pass without changes, because behavior is identical. No new test is needed beyond confirming that it compiles.